At log-in, a client only sees the personal-details check. Any anti-money-laundering message the server has due for them, such as a request to say where their funds come from, is never shown. Those messages should appear at log-in after the details check, and each should be dismissable with "not now". Once the last one is dismissed, the client should land on the shell with no regulatory-message screen left on the navigation stack.

The current log-in test for rita waits up to 400 polls of 50 ms for "Not now" to appear in the console output. It then answers "2" once and expects the shell. That matches today's flow, which shows a single regulatory message. The messages endpoint has no call for AML messages, so the client never asks the server for them. I'm adding a GET for the AML messages and a repository that maps each DTO into a domain AmlMessage with its id, text, name, link, order and mobile link. The log-in flow then has to show those messages after the details check. That wiring is in files I still need to go through, along with the test server's fake response.

In the test I can't keep polling for "Not now", because that prompt appears on both messages and a single wait would no longer tell them apart. Instead I wait for each message title in turn and answer "2" after each. The test should check that both message texts were printed and that the final view is ShellViewModel. It should also check that no RegulatoryMessageViewModel is left on the single navigation stack, because a screen left behind when the second message closes is a likely bug. I'm renaming the test to the plural form to match.